After a successful join-information submission, the page writes its own inline alert-and-redirect script by hand. Other pages show notices through the shared message box helper. The success notice here should go through that helper too, and still reload the current page, so behaviour and escaping live in one place.

Today, when `AddJoinInfo` returns 1, the handler writes a raw script to the response. The script alerts "提交成功！我们会尽快处理！" and sets `window.location` to the current request URL, passed through `HttpUtility.JavaScriptStringEncode`. The guestbook page has the same hand-built pattern. The cart page already calls `MB.submit_box_No` with just a message. I want the success path to call `MB.submit_box_No` with the message and `Request.Url.ToString()`, so the redirect target stays the same URL as before.

I still need to check that `MB` has a two-argument form of `submit_box_No`. It must redirect to the given URL and encode both the message and the URL at least as well as the current inline code. If it does not, the helper needs that overload. URLs with query strings and the Chinese message text are the cases to watch. The failure branch keeps its inline alert. The guestbook success path gets the same treatment.

A test should confirm three things:
- A successful submit shows the notice.
- It returns to the exact same URL, query string included.
- A failed submit still only alerts, without redirecting.